On the main menu, tapping the locked endless-mode button does nothing, so players get no hint about why they cannot start an endless run. Tapping it should show the same "locked" message the endless entry gives, so the locked state is explained.

Today the menu manager gives endlessEnterGameBtn the OnClickEndlessEnterGame handler, next to the mission, ranking and sign-in buttons. The locked variant, endlessNoEnterBtn, gets no click handler in that setup. That is probably why tapping it is silent. The fix is to give menuUI.endlessNoEnterBtn the same handler instead of writing a separate one just for the message. That keeps the unlock check and its message text in one place, so the two buttons cannot drift apart.

This only works if OnClickEndlessEnterGame checks the unlock state itself and shows the locked message when endless is locked. If it entered the game without that check, the locked button would let the player skip the lock. I still need to confirm that in the handler. I also need to check that it does not treat the clicked GameObject differently. A test should pin down two things. With endless locked, clicking the no-enter button keeps the menu open and shows the message. With endless unlocked, the normal enter button still starts the run.